When a field user searches for a client who is not on their list and chooses to start a visit, nothing lets them review that admission first. They should see its name, address and care plans, then take a temporary case assignment so the client joins their client list.

This file registers the Shell routes by name, one Routing.RegisterRoute call per detail page: ClientDetailPage, VisitDetailPage and the others. The new admission care plan page can only be reached through relative Shell navigation, such as GoToAsync with its nameof, if it is registered here too. Otherwise navigating from the client search raises a route error. It is a pushed detail page, not a top-level tab, so a registered route fits better than a ShellContent entry. I keep it next to ClientDetailPage to follow the file's grouping. The page reads the selected admission from ICacheService in OnAppearing, so whatever triggers the navigation probably has to set SelectedClientAdmission first.

A test should pin down the whole path. After searching, tapping StartVisitCommand should land on "//ClientSearchPage/AdmissionCarePlanSearchPage" with the admission's name, address and care plan bound. Then AddCaseAssignmentCommand should return to "//ClientSearchPage", write the case assignment, and leave the client in the client list.